The background-thread test does more than check retries and logging. It also claims that a second BackgroundThread created with an existing key runs its own delegate and argument when triggered. That claim should come out, leaving a test focused only on the first instance's behaviour.

Right now the test's last part builds a fresh key2 and constructs BackgroundThread(key2) twice. The second instance gets a RunSpan of 100, its own dg delegate and set_arg("B"). The test triggers it, polls up to 200 times with a 20 ms sleep, and asserts that got equals "B". That ties the suite to a specific rule for duplicate keys, and it adds a timing-dependent wait to a test whose real subject is something else. What I keep is the earlier part: every value seen is "A", and the BgThread log for the key contains "第一次失败".

Two of the other test files are being trimmed of extra scenario assertions in the same way, so I'm only removing that block and not rewriting the remaining checks. After the cut I need to look at whether Thread and Guid are still used elsewhere in the file, so I don't leave unused usings. Nothing new needs pinning down. The remaining assertions about the first instance's output and log stay as they are.